The signer's patronymic on the form is filled from getOtchestvo(). Forms that override it to supply their note ("* отчество при наличии") end up with that note typed into the Отчество field, or with the patronymic lost. The field should always get the signer's real patronymic, and a form's note should appear as the field's tip.

Today getOtchestvo() returns getPodpisantData().o, and the panel fill writes its result into the Отчество text box under ФИО. The hook mixes two jobs. It is the value source, and it is also the only place a form can customise anything about the patronymic. A form that wants to show its hint "отчество при наличии" has to override it and so replaces the data. I am giving the method one meaning instead. It becomes the form's note and returns null by default. The fill writes s.o directly, the same way it writes s.f and s.i. I rejected adding a second hook and keeping the first, because the value path has no reason to be overridable.

If the form's note is non-empty and findTextBoxByTagName finds Отчество, I set the note as the ToolTip. A missing field or an empty note changes nothing. Subclasses that override getOtchestvo() probably still need a look, since its meaning changes. A test should check that the text box holds the signer's patronymic whatever the override returns, and that the tooltip appears only when a note is given.